The part-selection code in TuningPart is hard to read. Its counters are called num and num2, and a separate childCount local is used only once. Anyone reading the child loops has to work out what each counter means before they can check the logic that picks the active part from prefs or from firstPartEnabled. The loops should use names that say what is being counted. Behaviour must not change at all: the same children get enabled and the same activePartIndex is chosen.

The setup method allocates parts from the child count. It walks the children and deactivates each one. It turns one back on when the counter equals partInd, or when firstPartEnabled is set and the counter is zero, and records that child in currentActivePart and activePartIndex. After CheckPrefs it walks the children a second time and activates the one at oldActivePartIndex. A later method does a similar walk, forcing child zero on when firstPartEnabled is set and taking the last child that is active in the hierarchy as the active part. All three loops use anonymous counters, num and num2.

I'm only going to rename. The counters in the first and last loops become childIndex. The one compared against oldActivePartIndex becomes partIndex. I'll also fold childCount straight into the array allocation. I considered replacing the foreach-plus-counter pattern with for loops over GetChild, but that changes the shape of the code for no gain. It also risks subtle differences if children change during iteration, so I'll keep foreach and only fix the names.

Every comparison and increment has to move with its rename. That means partInd == childIndex, the zero check, the activePartIndex assignments, and partIndex == oldActivePartIndex, with no stray reference to the old names left behind. The other methods don't use these locals, so nothing else in the file needs to change. A test should check that with a given partInd, or with firstPartEnabled on, the same child ends up active and activePartIndex is the same value as before.